The dT/dt setting sends its time value to the device converted the wrong way: the code turns it into base units, while the temperature next to it and the time fields elsewhere are turned into display units. The device then gets an inconsistent time. The Timedt value should match the other fields.

Right now, building the dT/dt setting sets TheDT from prt.DTemp through SystemUnit.ToDisplayValue with U_TEMP_START. It sets Timedt from prt.DTime through SystemUnit.ToBaseValue with U_TIME, then passes that through BTS.ToUInt32. The comment above even notes the mismatch, so it looks like a slip rather than a deliberate choice. The comment says the time fields in the other methods use ToDisplayValue. That means Timedt is the odd one out and is probably scaled wrongly whenever the time unit is not the base unit.

The fix is to call ToDisplayValue for Timedt, the same as for the temperature. I won't change the other methods to match Timedt, because they already agree with each other. The comment also needs rewording so it no longer describes the mismatch. The ToUInt32 wrapper stays. A test should pick a non-default time unit and check that Timedt matches the display-converted DTime, as the other time fields do.